Two problems on the start-up form. The Reports button does nothing when clicked, though the three report links below it (current inventory, location report and the other one) work. It should offer those same reports. Also, a handheld sync that brings back only asset updates, with no new qualifications file, does not file the updates into the BackUp folder and leaves them on the desktop.

The btnReports_Click handler is empty, so the button looks broken. The reports already exist behind llCurrentInventory, LinkLabel1 and llLocationReport. I don't want to repeat their logic, and I don't want a new form. A ContextMenuStrip shown just under the button fits: one item per link, each labelled with the link's Text and calling that link's LinkClicked handler. The handlers get passed Nothing for the event args. That is probably fine, but I should check that none of them reads e.

For the sync, the code creates DeskTopDirectory & "BackUp" only inside the If that checks File.Exists(NewQualsFileName). If the handheld returns only AssetUpdates.XML, nothing creates the folder. The later step that moves the asset updates into BackUp probably fails then, or skips the move, and I need to confirm which in the rest of that routine. The fix is to create BackUp unconditionally right after the handheld files are pulled. I won't add a second existence check next to the asset-update move, because one place that guarantees the folder covers every file that is moved afterwards.

The test setup should also delete any leftover AssetUpdates.XML. A new test should sync with only an asset update and check three things: the cleaning date is applied, no AssetUpdates.XML is left on the desktop, and BackUp holds exactly one file.